Several data methods still open their own connection, build a stored-procedure command and fill a DataTable by hand, each a little differently. The method that runs Proc_OperationStock with the counted-goods table is one of them. It should run the same procedure with the same inputs and return the same table, but through the project's shared way of calling stored procedures, so that connection and command handling lives in one place.

Right now the method fills a table-valued parameter from dtCounted, trimming the code in the first column and taking the second column as a decimal when it parses, otherwise 0. It then creates a connectin, a SqlCommand and a SqlDataAdapter, adds @tblKala as a Structured parameter typed dbo.type_OperationStock, adds @dcidStock, @dDate, @bJustLoaded and @vcIdGroups (an empty string when null), and fills a DataTable. The same boilerplate sits in other classes, such as GetGardeshKala and the report helpers of ClsSaleMony. I want all of them to go through one shared helper in ClsParamSql. The plain values can use ClsParamSql.P. @tblKala has to stay a hand-built SqlParameter, because the simple helper cannot set SqlDbType.Structured or TypeName.

Some things still need a look. First, whether ClsParamSql.P accepts a name that already starts with "@", since elsewhere it is called without one. Second, what command timeout the shared helper uses. This call never set one, while the others set CommandTimeout to 0. A test should run the method with a small counted table, including a row whose count does not parse, and check that it returns the same rows as before.